When an asset bundle download fails at the transport level, or hits its timeout, the callers that are waiting on that bundle are never told. Their requests stay in the pending queue forever, and the WWW object is never dropped from the loading list. Every waiting caller should get a failure result with an error message. Requests registered without a completion callback should no longer cause a null-reference crash.

Right now the WWW load is started through a helper that takes a success callback, a second callback that is passed as null, and a timeout of float.MaxValue. The success path does the real work. It handles the error string case, and it delivers w.assetBundle to every entry in reservedSameRequestList. When the helper takes its failure route, nothing runs. So _loadingWwwList keeps the www, the ReservedRequest entries for that name stay in _reservedRequestList, and the callers hang. I'll supply a failure callback in place of the null. It removes www from _loadingWwwList. Then, under lock on _reservedRequestList, it collects every request whose Name matches and removes those entries. Outside the lock it invokes each one's OnLoaded with null and "Load failed : " + name. I invoke outside the lock so a callback that queues a new request can't deadlock or change the list while I'm iterating it.

Some reserved requests seem to carry a null OnLoaded, for example a preload done only for caching. Every existing invocation would throw on those, so I'm adding null checks at all three call sites as well as in the new one. A test should force a failed load and check three things: each waiting caller receives a null bundle with the failure message, the pending list no longer holds that name, and a request with no callback doesn't crash.